The shared core library, its namespace, and the static data context have been renamed from the syveVia names to iSherp_Core and iSherpDbContext. The GL voucher-entry page still refers to syveVia_Core and syveViaDbContext, so it no longer builds against the renamed library. The page needs to use the new names while behaving exactly as before: the voucher-type dropdown still auto-numbers vouchers, and the master record is still filled the same way. Until every GL page is moved over, the web project cannot build or ship.

This page does two things that reach into the core library. First, when the voucher-type dropdown changes, `vchr_drop_SelectedIndexChanged` creates a `GLSetup.VoucherEntry` through the `syveVia_Core.GL.IDBVoucherEntry` interface. It asks `autonumber` for the next ID using the selected type, company code and site code. Second, the method near the end of the class hands the shared `GL_VCHRMASTER` object to `_envM.SetMaster` and then fills every voucher master field except `VM_VCHRTYPE`. The values come from UXUtilities, the form controls and ViewState, plus fixed defaults such as "0" tags and empty history strings. All of this is reached through `syveViaDbContext.GL_VCHRMASTER`, and the file imports `syveVia_Core`.

The core library now lives under `iSherp_Core`. The master row class is `iSherp_Core.Schema_Classes.GL_VCHRMASTER`, and the static context the pages write into is `iSherpDbContext`. Sibling GL pages already address it as `GLDataLayer.iSherpDbContext` and use `iSherp_Core.GL.IDBVoucherEntry` and `iSherp_Core.Utilities`. The old identifiers no longer resolve, so this file fails to compile. Because this is a build break, nothing here is a behaviour change. I only need to swap names.

I am keeping the change purely mechanical. I replace the `using`, the interface qualifier in the dropdown handler, and every `syveViaDbContext` reference. I am not folding the long run of `GL_VCHRMASTER` assignments into a local variable or an object initializer, even though that would read better. `SetMaster` is handed the same shared instance, and any reshaping would make it harder to confirm that the two versions match field for field. In this file the context is referenced without a namespace prefix, while the sibling pages use `GLDataLayer.`. I will keep the unqualified form and check that an import or enclosing namespace still resolves `iSherpDbContext`; probably the same one that resolved the old name.

The assigned values need to stay exactly as they are. That means `VM_PER` still goes through `Convert.ToDecimal` on the current period, and `VM_ACCRU_TAG` still follows `ChkActive`. `VM_DT` still takes `rdpAddDate.SelectedDate.Value`, and `VM_NO` still comes from `ViewState["Vchrno"]`. The schema class declares nullable decimal and DateTime properties for those fields, so the existing decimal and DateTime assignments should still compile. I will also confirm that each property name used here, such as `VM_VCHR_TYPE` and `VM_PERMNT_CREATD`, exists under the new class. The schema has both `VM_VCHRTYPE` and `VM_VCHR_TYPE`, and this page writes the latter, which I keep.

Beyond this file, every page, user control and data-layer class that mentions `syveVia_Core` or `syveViaDbContext` has to move in the same step, or the solution still won't build. I will search the whole solution for the old prefix. That includes report namespaces like `GL.Reports.Main_Reports` and any config, markup or serialized references to type names. `GL_VCHRMASTER` is marked serializable, and if any stored session or ViewState data carries the old type's full name, it will probably need a look as well.

For verification, the first bar is that the solution compiles with no remaining reference to the old names. Beyond that, a test should pin down that changing the voucher type still calls `autonumber` with the selected value, company and site codes. It should also check that filling the master yields the same field values as before: the company, type, year, period and number, the "0" defaults for the post, delete, verify, dual-currency and transfer tags, and the accrual tag following the checkbox. That confirms the rename left behaviour untouched.